Locating the info block in a flash image can find no matching sector, or the wrong one. The search position is a byte offset, but section addresses and sector bases are word addresses. The check should compare everything in byte units so each match maps to its real sector.

At present, once InfoView.FindOffset finds a match, its offset into Data is converted to an address as section.Address + offset - section.Offset. That mixes units. section.Address and flash_base are word addresses, and offset - section.Offset is a byte distance. The upper bound already doubles flash_length, so the code half-knows it is in bytes, but it adds that to an undoubled flash_base. The result is that matches land in the wrong sector or are rejected. The fix is to do the whole comparison in bytes. I double section.Address and flash_base, and the upper bound becomes (flash_base + flash_length) * 2, widened to long so the sum cannot overflow. The alternative, halving the byte distance into words, would drop odd offsets and lose the 214-byte span, so I avoid it.

The 214-byte window and the inclusive ≤ end test stay as they are. A test should place a known info block inside a section with a nonzero address and check that it resolves to the right sector. It should also cover a block that ends exactly at a sector's end, which must be accepted, and one that crosses into the next sector, which must be rejected. The comments should change to say the comparison is in bytes.